The ViDi tool settings control has confusing names. The GPU combo box's selection handler is still called as if it were a numeric up-down "value changed" handler. The class summary misspells the tool as "TemplateVi_Di". A local variable for the workspace file name carries an unclear "env" prefix. Please tidy these so the code reads truthfully, with no change in behaviour.

Right now the GPU selector is a combo box, cmbGPU. The designer wires its SelectionChangeCommitted event to a method named nudGPU_ValueChanged, and that method checks `sender == cmbGPU`. The name suggests a NumericUpDown control that probably existed once, which misleads anyone reading the event wiring. I want the handler to follow the usual control_Event convention, so it becomes cmbGPU_SelectionChangeCommitted. I'm renaming rather than adding a second handler, so there is only one entry point. The designer file's `+=` subscription has to change in the same step, or the build breaks. I should also search for any other references to the old name.

In the workspace-loading code, envNewFileName holds just `Path.GetFileName(filename)`. That same value goes to both m_job.AddOrUpdateFilePath and vt.WorkspaceFileName. The "env" prefix doesn't explain anything, so I'll call it newFileName. The summary comment typo becomes "TemplateViDi". None of this changes behaviour. A check should confirm that choosing a GPU in the combo box still runs the handler, and that loading a workspace still stores the short file name.